The Telralix 680 IP message parser has three problems. If a message has spaces or line breaks between sibling tags, the tag names come out wrong because the parser assumes each tag starts exactly at the read position. If an alarm tag's content is too short or not numeric, the alarm is dropped, so the GPS tags that follow it attach to the previous alarm or to none. Parsing the speed also switches the whole calling thread to the invariant culture as a side effect. Tags should read cleanly, malformed alarms should still appear as alarms, and the caller's culture should be left alone.

ReadNextTag assumes the character at startIndex is '<' and takes the name as everything from startIndex + 1 up to the next '>'. That holds only when tags follow each other with nothing between them. With a newline or spaces between sibling tags, the whitespace lands at startIndex, the '<' becomes part of the name, and the tag no longer matches anything in the switch. I will take the whole span from startIndex to '>', trim whitespace, and then strip the leading '<'. Skipping ahead to the next '<' first would also work, but the trim fits the existing substring approach and keeps the nextTag <= 0 check as it is. A side effect is that TrimStart removes more than one '<', which seems harmless.

In the '&' branch, the alarm is built and only added to Alarms after Q, EventCode and TypeOfDevice parse. If the content is short, Substring throws, and if it is not numeric, int.Parse throws. The alarm never gets added, and the later GPS tags, such as spe, which checks Alarms.Count > 0, probably attach to the wrong alarm. Because the alarm tag comes first, adding the alarm before parsing means a bad alarm still exists, with default fields, and the GPS tags after it reach it. That relies on the exception being caught around the try so parsing can continue, which I still need to check. A bad alarm now shows up as an unknown alarm rather than disappearing, and I will update the comment so it no longer claims a minimum length.

For speed, the code sets Thread.CurrentThread.CurrentCulture to invariant, which changes every later format and parse on that thread. Passing CultureInfo.InvariantCulture to float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands gives the same '.' decimal behaviour with no side effect. AllowThousands also lets "1,234.5" parse, which is acceptable. Truncating to int stays unchanged.

Tests should cover these cases. A message with line breaks between tags should yield the same fields as the compact form. An '&' tag with short or non-numeric content followed by spe should give an alarm count that includes the bad alarm, with the speed on it. Parsing "12.9" under a comma-decimal thread culture should give 12, and the thread's culture should be unchanged afterwards.